Parsing device messages crashes in two places. A language reply that names an unrecognised culture throws. An RTC MONTH read-back throws when the stored day does not exist in the new month, for example day 31 arriving with month 4. Both messages should parse without exceptions, so that a valid clock update or language reply does not take down message handling.

In the language case, the code builds a culture from the reply and already catches FormatException. Depending on the runtime, an unrecognised culture name can throw an ArgumentException-derived error instead (CultureNotFoundException derives from ArgumentException), and that escapes. I'll add an empty catch for ArgumentException next to the existing FormatException one. The reply then still produces the Language InterfaceMessage with whatever ci held, exactly as a format failure does today. I still need to check what ci defaults to.

For RTC, each read-back line replaces one field of syncDateTime by constructing a new DateTime from the current values. MONTH keeps syncDateTime.Day, so moving day 31 into a 30-day month, or a day past February's last day into February, throws. I'll clamp the day to DateTime.DaysInMonth for the stored year and the new month. This matters because fields arrive one at a time, and a later DAY line presumably sets the real day anyway.

A month of 0 from TryParseInt's fallback still makes DaysInMonth throw, so I'm leaving bad-month input alone. The YEAR case can still fail on Feb 29 in the same way and probably needs a look. Tests should cover MONTH 4 from Jan 31 giving Apr 30, Feb in a leap versus a non-leap year, and an unknown culture string returning a Language message.